Cloning a point of care into a new draft version doesn't give the draft its own channel and address. Later editing the draft's channel type or address changes the original version's data too, so a published point of care can be altered through its draft. Each new version should carry independent copies of its channel and address. Editing the draft must leave the source version untouched.

When creating a new version, the clone loads the old point of care with its contacts, external systems, organizations and services. It doesn't load FkChannel or FkAddress. The new row is copied from the old one and added through pointOfCareRepository.AddAsync. The children are then re-inserted by zeroing their keys. The channel and address are never duplicated, so the new version probably still references the same rows through its foreign keys. An update on the draft then writes into the rows the original uses.

I'll include FkChannel and FkAddress in the query. Before AddAsync, I zero PkChannelId and PkAddressId, clear their PointsOfCares back-collections so they no longer list the source, and attach them to newPoc. This way EF inserts fresh rows together with the new version. The zeroing has to happen before the add, unlike the children loops that come after it. Both are null-guarded because either may be absent. The organization clone needs the same treatment for its address. A test should create a point of care with a channel and address, clone it, edit the clone's channel type and address, and assert the original keeps its values.